Heroes can be recruited in the hosted game, and the recruited hero joins the empire's department of education. But the academy screen, which the control banner's academy button opens, cannot be used yet: it and the windows it is built from are not set up in the host. The window for a hero's news, such as its recruitment, is not set up either. I want the academy screen to open from the control banner and show a card for each of the empire's heroes. That way the hero tests can check what a player would see, and not only the empire's data.

The host builds each GUI prefab from a registration: a path, the root's component types, and a list of named children with their component types. A later dictionary supplies fixups for components that need more than an empty default. Many screens are covered already: the empire info panel, the fleet screen's buttons, the economy screen and the end-turn window, among others. Nothing covers the academy. The control banner probably lists an academy toggle, but there is no AcademyScreen window behind it to open. The hero recruitment notification also has no window to land in.

I need five new registrations for the academy: the info side panel, the hero unlock side panel, the navigation pill, the detailed hero card, and the screen itself. The screen's prefab fields (AcademyInfoSidePanelPrefab, HeroUnlockSidePanelPrefab, HeroCardPrefab, HeroPillPrefab) point at the other prefabs by their "Gui/..." paths. So I register those first and the screen last, which is probably what lets the references resolve. The screen's root also carries GuiPlayerEmpireChangeNotifier next to AcademyScreen, so it follows the player's empire.

The card is the large piece. It needs the labels, icons and tooltips its refresh code is likely to touch: class, politics, affinity, health, assignment, cooldown, description, ship, unspent skills and upkeep. Its experience gauge is a ProgressCircularGauge, and like the side panel's progress gauge it has BackgroundGauge and MainGauge sectors as children. The HeroMasteryPanel needs its MasteryLinesContainer. Several of the screen's buttons, and the side panel's locate and owner buttons, are all "AgeTransform+AgeTooltip". Rather than spell that pair out nine times, I use a small local Tooltipped helper that maps names to that pair and is concatenated onto the arrays. A shared static helper would be heavier than this use needs.

For the hero notification, I reuse the common notificationParts but skip the last one. The hero window probably has its own version of that final part. I then add the portrait, the inspect tooltip and label, and the unspent skills group and value. This deserves a check against the notification base's expectations before I rely on it.

The screen scrolls its card table to the chosen hero. It probably does that through the HeroCardsTable's AgeModifierSet, which is registered as "AgeTransform+AgeModifierSet". An empty modifier set gives it nothing to animate. So, like the end-turn timer arcs and the players' list, it gets a fixup that installs one interpolation on AgeTransform's PixelOffsetLeft. Since only this table uses it, an inline lambda at its entry is enough; I don't need a named static like TimerArc. I also extend the comment above the fixups to mention the academy's cards.

The heroes test should go beyond the department of education. Once the recruited hero is checked, it waits for GuiGameWindowService.GameReady and gets the AcademyScreen. It then finds the ControlBannerToggle in the game overlay's banner whose Screen is that screen, and sends it OnToggleCb, the way a click would. It waits until the screen is visible and runs one more frame so the cards refresh. Then it asserts that exactly one HeroDetailedCard in HeroCardsTable has a GuiHero, and that this GuiHero's Hero is the recruited hero. I filter on a non-null GuiHero because the table may hold cards not bound to any hero. The test name should say that the academy shows the hero too.